An appliance reports itself as mobile-controllable even when the mobile-control flag is switched off, as long as that flag is visible and the appliance is idle or waiting to start. It should count as controllable only when mobile control is actually on. Otherwise the app offers controls the appliance won't accept.

Right now IsMobileControllable returns false if State or MobileControlActive is null. Otherwise it needs MobileControlActive.IsVisible and a State of PROGRAMMED_WAITING_TO_START or IDLE. It never reads MobileControlActive.Value, and the comment even says that an idle appliance with a visible but false flag still counts as controllable. That's the bug: visibility only tells us the appliance exposes the setting, not that the user turned it on. The smallest fix is to require MobileControlActive.Value to be true as well, next to IsVisible. I'm keeping the null guards and the state checks as they are, and rewriting the comment so it says the flag must be both visible and true.

Callers that relied on the looser behaviour will probably now hide controls more often. I should look at where this method is used, but I don't expect any other change to be needed. Tests should cover these cases for both IDLE and PROGRAMMED_WAITING_TO_START:
- visible and true gives true
- visible and false gives false
- not visible and true gives false
- a null State or null MobileControlActive gives false
- any other state gives false even when the flag is on